After a time-bonus push grants gold, the gold count label in the top info bar does not show the new total. The user's gold is updated, but the HUD keeps showing the old amount until something else refreshes it. The top bar should show the new balance as soon as the reward arrives.

The test for the pushed time bonus already checks that UserInfo.Gold reaches 600 and that the server account agrees. It never reads the GoldCount label under UI/TopInfos, so the stale display goes unnoticed. In ToolManager's push handler, TopInfos.SetValueUpdate() is called right after field "a" is parsed. That is before the switch that adds gold, Jalsanix or action points to UserInfo. So the HUD redraws the old values, and nothing redraws it after the amounts change.

The fix is in ToolManager: move the SetValueUpdate call to after the switch, before the reward popup opens. Calling it twice would also work, but the first call does nothing useful. In this test I add a check that the label reads "600" right after the gold assertion. That pins the order down, so the display has to reflect the value after the increment, not the one before it.